The phone effect filters each carry their own copies of the same pixel helpers: screen and overlay blends, the gradient-table lookup by orientation, and premultiply handling. The copies are drifting apart and have to be fixed in many places. The filters should share one implementation and produce the same output as before.

This gradient filter screens a colour from a gradient table over each pixel. It picks the table entry from x or y, scaled to 0–255 by Width or Height minus one (with a minimum of one so a one-pixel image does not divide by zero). It also keeps its own private integer Screen. A sibling gradient filter repeats the same table lookup, and other filters repeat Screen and Overlay. I want the lookup done once in the gradient base class as TableAt, taking the Orientation and x and y. Screen should come from SpatialFilterHelper, since the light-leak style filter needs a double variant of it too. The packing goes through the existing Rgb helper rather than hand-shifting.

One thing still needs a look: whether Rgb rounds or clamps its arguments. The old code truncated through integer division and never clamped. Screen on inputs from 0 to 255 stays in range, so clamping should not matter. Rounding, though, could shift values by one. A test should pin down the output on a small image in both orientations, including a width or height of one, and compare the results against the old formula.